When a registered application server reports its installed patches, the service should back up the patch configuration database. The backup does not reliably happen when the CSS install path is not absolute. A backup archive should be produced regardless of how that path is written.

When a reporting client is also a registered application server, the current code builds modulesPath from GetCssInstallPath() plus @"\css\". It then passes modulesPath+"TelnoVoSpBackup.dll" straight to Assembly.LoadFrom and calls BackupDB on UFIDA.TelnoVo.BackupHelper through reflection. If the install path is relative, or mixes separators, how LoadFrom resolves it probably depends on the runtime and the current directory. The load can then fail, or pick the wrong file, and no backup is made. Test setups that point the install path at a scratch folder are likely to hit this.

I could make GetCssInstallPath always return an absolute path. But other callers probably use that path too and would need checking, so I normalise only at the load site with Path.GetFullPath. That leaves the concatenation and the trailing backslash unchanged. GetFullPath still resolves a relative path against the current directory. A test should register "PC-REPORT" via SaveServerInfo, send its patch report, and assert that backup/dbbackup.zip exists under the backup folder.